After a corner break in a quick match, the next round brings back the versus panel, which shows elements the current mode does not use, such as the graves score texts. The result panel also always shows Retry, even in modes where a retry makes no sense, such as a league match or the award. Each mode should show only its own UI, both after the corner and on the result screen.

Today MatchOnCornerEnd calls gameManager.OnCornerEnd, then gui.BringInVsPanel, then updates both health gauges. That brings in one fixed panel no matter which mode is running, so texts like Graves_Score reappear in a quick match once the corner ends. The manager already has ShowHideUI, which probably picks the mode's in-game panel and hides what the mode does not use, so I'll call that instead of the fixed panel. I still need to check that it restores the same in-game state BringInVsPanel did. The result panel's Retry button is created by Make.Button and nothing ever hides it. The mode already has ShowHideRetryButton(button, bool), so the mode should decide.

The result graph is built once and then toggled, and the mode can change between matches. For that reason I'll put a small MonoBehaviour on the panel that calls curGameMode.ShowHideRetryButton in OnEnable, instead of setting visibility once at build time. I still need to check the meaning of the false argument against the mode implementations. The match test should assert that, back from the corner in round 2, the dump no longer contains Graves_Score. Text-less buttons then need a readable "(button)" in the command dump.